The network scanner window gives the user no way to change discovery settings. The view model already knows how to take edited settings and rescan, but nothing reaches it, and when no host handles the edit event there is no editor at all. The configuration should decide whether a settings button appears and what it says, defaulting to "Settings". The button must not be usable while a scan is running. A host that handles the edit itself should keep doing so; otherwise the scanner should open the standard discovery settings dialog, including its "apply and scan" choice.

Today `EditSettings` builds an `EditDiscoverySettingsEventArg` from `_configuration.DiscoverySettings` and raises `OnEditSettings` with a null-conditional invoke. If `args.Cancel` is set it stops; otherwise it takes the settings and calls `Start()` when a rescan is asked for. No command reaches this method, so the view cannot trigger it. If no host subscribes, the invoke does nothing and the unedited arguments flow through as if the edit had been accepted. So two pieces are missing: a way for the view to trigger the edit, and a default editor.

I will add `EditSettingsCommand`, following the lazy `DelegateCommand` pattern the other commands use. Its can-execute requires `AllowSettingsToBeChanged` from the configuration and `!_discovery.IsRunning`, which mirrors how `CancelCommand` checks `_discovery.IsStopping`. I will also expose `AllowSettingsToBeChanged` and `SettingsButtonText` so the view can bind the button's visibility and caption. The text falls back to "Settings" when the configured value is null or empty. For the editor, I will keep the event as the host's way in and fall back to a private handler, `EditInSettingsDialog`, with the same signature. Calling `(OnEditSettings ?? EditInSettingsDialog)(this, args)` leaves the cancel, take and rescan logic in one place instead of splitting it into a second path. A subscribed host still wins.

The fallback opens `Views.DiscoverySettingsDialog` owned by `_window`, with its apply-and-scan button shown. It works on `e.Settings?.Clone()`, or `DiscoverySettings.Default` when there are none, so closing the dialog without applying cannot change the live settings. Any result other than `true` from `ShowDialog()` sets `e.Cancel`. On success, `e.Settings` becomes `dialog.Settings` and `e.Rescan` comes from `dialog.ScanForDrives`. `_window` could be null if the command ran before load, so I need to check where it is assigned. I also need to check whether `DelegateCommand` requeries can-execute by itself when a scan stops, or whether it needs an explicit raise. Otherwise the button could stay disabled after a scan ends.

The view still needs a button bound to the command, with visibility and caption bound to the new properties. The dialog's own file only loses usings it no longer needs. Tests should cover these cases. With no subscriber, the built-in path is taken. A subscribed host suppresses the dialog. Cancelling the dialog leaves `_configuration.DiscoverySettings` untouched. Choosing apply-and-scan leads to `Start()`. The command is disabled when settings changes are not allowed or a scan is running. Null or empty button text gives "Settings".